The custom type and member replacement code is out of step with the rest of the converter. It still reads the current language through the old language options and finds brackets through the old bracket utility, while the surrounding code now uses the shared language settings and bracket helpers. Until it is moved over, the project is split between two vocabularies for the same facts and probably won't build. The goal is for this code to use the shared settings and helpers, with replacement help text and type replacement results unchanged for every source and target language.

This code does two things: it builds the help text for custom replacements, and it applies type replacements to code. Both branch on the language. The help text mentions wildcard template types when LanguageOptions.TemplateSyntax is set, and describes members differently under CSharpSyntax and ReplacementsHaveProperties. The replacement logic turns "." into "::" in the replacement type when CppReplacements is set, or otherwise in the original type when CppSyntax is set. It spots generic replacements by "(Of " under VisualBasicReplacements, keeps an emptied Java diamond as "<>", writes type argument lists in VB or angle form, and picks the type-declaration keywords from the source language. Bracket work goes through BracketUtility: IsInsideBrackets, GetContents, FindClosingAngle and FindClosingParenthesis.

Other parts of the converter now read the language from LanguageSettings, for example IsCSharpToCPlusPlus, and use BracketHelper with FindClosingBracket and FindClosingAngleBracket. This file is one of the last on the old names. The fix is a rename, one concept at a time. Source-language checks become IsJava, IsCSharp, IsVisualBasic and IsCpp. Target-language checks become TargetIsCPlusPlus and TargetIsVisualBasic. ReplacementsHaveProperties keeps its name. The bracket calls become BracketHelper.IsInsideBrackets, GetBracketContents, FindClosingAngleBracket and FindClosingBracket.

The subtle part is keeping source and target apart. CppReplacements and VisualBasicReplacements are about the language the replacements produce, and the "::" rule depends on that. If I mapped them to IsCpp or IsVisualBasic, C++ sources would convert the wrong side. So those two must map to the Target* properties, and the else branch that converts the original type stays on the source check. TemplateSyntax has no property of the same name. I am mapping it to IsCpp in two places: the wildcard sentence in the help text, and the trimming of trailing '*', '&' and spaces from code arguments before comparing them. I still need to confirm that TemplateSyntax meant exactly "the source is C++". If it was true for any other language, this mapping would change both the help text and the argument matching.

I am not adding a compatibility shim that forwards the old names to the new ones. That would keep both vocabularies alive, and the goal is a single set of names. The VB "(Of " branch needs a check of its own. FindClosingParenthesis becomes the general FindClosingBracket, so I should confirm it matches parentheses from an opening '(' with the same nesting behaviour. I also need to confirm that GetBracketContents accepts both the two-argument and three-argument forms used here and returns the inner text without the brackets. The "Of " prefix is stripped with Substring, which relies on that.

Every condition should otherwise stay as it is, including the Java diamond checks written as "newArguments.Length > 0 || IsJava & isDiamond". Only the property names change, not their structure. IsOutsideTypeArguments keeps its quick exit when the code has no '<' at all. Other callers of LanguageOptions and BracketUtility in the project also need migrating, or the old types can't be retired. That work still needs a project-wide search.

Tests should lock in behaviour across the mapping, not the names themselves. For the help text: a C# source produces the static, method and field/property wording, and a C++ source includes the wildcard sentence. For C++-targeted replacements, only the replacement type gets "::". For a C++ source with another target, only the original type does. A VB target detects generics by "(Of ". A Java diamond stays "<>" when the new argument list is empty. A C++ argument such as "Foo*" still matches an original "Foo". A VB "(Of T)" argument list in code is parsed and rewritten correctly through the general closing-bracket finder.